The updater currently downloads an update package even when the update information carries no SHA-256 checksum, so nothing about that file can be verified before installation. It should refuse such an update outright and leave no zip behind, the same way it already refuses a file whose checksum does not match.

Today DownloadAsync only refuses an update that has no download link. A set checksum is compared after the download, and a mismatch throws InvalidOperationException and removes the file. When Checksum is null or blank, though, the comparison is probably skipped and the unverified zip is kept. I want a missing or whitespace checksum to throw InvalidOperationException up front, next to the download-link check and before the temp folder is created or anything is fetched. That way no partial file can be left in CyroMexUpdate. I prefer this to downloading first and deleting afterwards, because there is nothing to check the file against anyway.

The existing test already covers a matching file and a wrong checksum, so I extend it rather than write a new one and rename it to cover both refusals. For the new case it sets Version to 9.9.3 so the zip name is distinct, sets Checksum to null, and deletes any leftover CyroMex-9.9.3.zip first so the result is not skewed by an earlier run. It then asserts that the call throws InvalidOperationException and that the file does not exist afterwards.